In the collective scheduled-events screen, picking one item after another leaves some of the earlier item's values in the reference and calculation fields. Pressing OK then saves those stale values onto the newly chosen item. Each item should show and save only its own values.

When an item is loaded, the first branch fills valorReferenciaTextBox, in sexagesimal hours when its inner condition holds, but never writes valorCalculoTextBox. The else branch writes only valorCalculoTextBox and never valorReferenciaTextBox. Whichever field a branch skips keeps the previous item's content. So after choosing an item with a calculation of 30 and then one whose calculation is 0, the 30 stays on screen and is what OK saves. I'll make both branches write both fields from evtoProgramado. That is simpler and less fragile than clearing the fields before each load, because the format-specific loading stays where it is.

While in the rule-driven field setup, I also want to handle Editor.GetRegraDescricao returning null for a rule it doesn't know. The code after that call would probably fail on the null. Returning early leaves the fields as they are. A test should select item 3, check the calculation shows 30, then select item 2. It should expect a reference of "10:00" and a calculation of 0, and after OK, a saved ValorCalculo of 0.